The scan for concrete subclasses of a base type fails outright when one assembly has types that cannot be loaded. In the test environment, for example, the program's own assembly holds WPF types that do not load. Managers defined in such an assembly must still be discovered, so the scan should not throw and lose every result.

Right now the loop calls assembly.GetTypes() straight inside the LINQ query. When any type in that assembly fails to load, GetTypes throws ReflectionTypeLoadException, and the whole method aborts. Types that loaded fine in that assembly, and everything in assemblies that come later, are lost too. The existing comment already names this as the cause. ReflectionTypeLoadException carries a Types array that holds the types that did load. I will catch that exception per assembly and scan e.Types instead. I prefer this over skipping the bad assembly, because skipping would drop LogonDataManager and the program's other managers.

Entries in e.Types are null for each type that failed to load, so the filter needs a null check before IsSubclassOf. Other exceptions still propagate as before. A test should call GetInheritedImplementationsAndAssemblies(typeof(Manager)) where WPF types cannot load. It should assert that LogonDataManager is still in the results.